Stimulus-response algometry results are created with DeltaTime set to 0, so exported data carries no usable sample interval and time-based analysis of the recorded pressure and VAS curves is impossible. New results should record the algometer's real sample interval.

Right now AlgometryStimulusResponseResult.Create copies the ID, VAS PDT, maximal pressure and maximal time from the test, but it hard-codes DeltaTime to 0, and the comment says it starts that way. The samples are taken once per 0.05 s algometer update, so zero is simply wrong. Anyone reading DeltaTime from the export gets a meaningless interval. The conditioned pain result has the same 0 default and should get the same fix, and the new static temporal summation result should start with 0.05 too.

Changing the initial value in Create is the smallest fix. I update the comment so it explains where 0.05 comes from. I also add a DataVector alias to LabBench.Export.DataVector, which probably clears up an ambiguous reference with another DataVector type in an imported namespace; other result files need the same alias. A test should check that Create gives DeltaTime 0.05 and still throws ArgumentNullException when test is null.